Results and predicted values are wrong when the unit sends tests out of order or when I switch reference sets. In-range flags and deletions end up on the wrong test, because they follow list position rather than test number. Picking the SNIP set again after saving gives different predicted and lower-limit values than saving did. One under-18 branch also gives predicted values that shrink as weight goes up. I want each flag and deletion to land on the test with that number, and the same inputs to give the same predicted values from either path.

The service uses list order in two places where it should use the test Id. In SaveTestResults, for non-SNIP results, every stored result takes its InRange from TestsInRange[i], where i is its position in TestResults. The device's array is indexed by test Id, with entry Id-1 belonging to the test with that Id. So when test 2 arrives before test 1, each result reads the other's flag. MarkTestAsDeleted has the same fault: it treats id as a one-based list position and flags TestResults[id-1]. Out of order, that deletes the wrong test. The only guard is id <= Count, so an id of zero or less would index out of range.

For the flags, I change the index to TestResults[i].Id - 1 and keep the loop and the clearing of IsBestTest as they are. This assumes Ids start at 1 and that the device array covers the largest Id. That is worth keeping in mind, although the device contract describes exactly this. For deletion, I could reorder the list or sort by Id, but that would still tie deletion to position. Looking the result up by Id with FirstOrDefault is direct. An unknown Id then does nothing, and the callback still gets null, which matches the current behaviour for an id past the end.

UpdatePredictedValues repeats the SNIP formulas from SaveTestResults with different constants. Male uses -0.42*Age + 118 and female uses -0.22*Age + 86. The female lower limit uses 27.88 where SaveTestResults uses 28.044, and the code comments already admit the mismatch. I set these to the save-side values: 126.8 and 94.9, with offsets of 39.032 and 28.044. A male aged 40 then gives 110.0 with a minimum of 70.968 on both paths. Separately, the else branch computing 40.0 - 0.57*Weight appears in both the save and update paths and should be a plus, so predicted rises with weight. It is probably the female under-18 Wilson branch, and both copies need the same fix. Merging the duplicated formula blocks into one helper would prevent this kind of drift, but I'm keeping this change narrow.

Tests should cover four things. First, a Wilson female aged 16 gets the expected predicted value of 79.9. Second, with test 2 saved before test 1, each test gets its own InRange flag, both now and after the later update. Third, saving a SNIP result and then choosing the same set again leaves Predicted and MinPredicted unchanged, for both genders. Fourth, MarkTestAsDeleted(1) flags the test with Id 1 even when that test is second in the list.